In the robot parts catalogue, the legs part is described as a DC motor with a wheel and has a speed slider running from 0 to 100%, yet it is registered with the servo mount type. Legs should be classed under the motor mount so the part matches what it describes.

The RoboParts table builds one RoboPartInfo per part kind. The Arms entry uses MountType.Servo, and that fits: it is a servo with an angle slider from 0 to 180°. The Legs entry also says MountType.Servo, but everything else in it is about a continuously spinning DC motor. The name is "موتور DC + عجل", the explanation compares it to a car wheel, and the slider is a speed from 0 to 100%. It looks like the Arms line was copied and the mount type was never updated. The fix is to change only that field to MountType.Motor and leave the labels and slider range as they are.

I still need to check that MountType.Motor exists in the enum. I also need to find where mount type is read, probably for socket matching or visuals, to make sure nothing relies on Legs being a servo. A test should confirm that the Legs entry reports MountType.Motor while Arms stays Servo.